Two problems in the level logic script. After game over, the fuel-out handling can still fire once the timer drops below 1. That stops the fuel sound, marks fuel as empty and probably brings the fuel-runout dialog over the game-over screen. Once the game is over, nothing should change: the fuel-runout panel stays off-screen (x of 900) and FuelEmpty stays false.

Separately, the iTween animations for the buy-fuel dialog slide and the level progress bar fill do not get linear easing in local space as intended. Both should behave as written.

The tween calls for the BuyFuelDiaLog move and both LevelProBar scales all pass their options to iTween.Hash in the wrong order: "easeType", "islocal", true, iTween.EaseType.linear. Hash pairs arguments as key then value, so this sets easeType to the string "islocal" and creates an entry whose key is the boolean true and whose value is the linear ease type. "islocal" is never set as a key at all. Depending on how iTween reads an unparseable ease string, the tween falls back to some default or misbehaves. In every case, the local-space and linear-easing intent is lost. The pairs after that ("time", "onComplete", "oncompletetarget") still line up, because the error moves one item within an even-length run. That is probably why the completion callbacks (ExtendTime, gameWin, HidetheLevelBar) still fire and the bug went unnoticed. The fix reorders each call to "islocal", true, "easeType", iTween.EaseType.linear. The durations of 2 and 5 seconds, the targets x 380 and x 1.9, and the callbacks all stay as they are. I make the same fix in all three places: the Rewardvideo branch, the youWin branch in Update, and LevelBar_IEnumerator.

The fuel-out branch in Update only checks timerTime < 1 and !FuelEmpty. Its comment says the FuelEmpty guard makes it run once. Nothing stops it running after the game has already ended. If the player loses some other way while the timer is low or still ticking, the branch can still fire. It sets speedZero, flips FuelEmpty and stops FuelSound, and it probably slides the FuelRunout panel in over the game-over state. The narrowest fix is to add !GameManager.Instance.gameoverStatus to the same condition and widen the comment to say it runs once, and not at all after game over. I could instead reset timerTime or clear the flag when the game ends. That would alter timer semantics other code may read, so a guard at the decision point is less risky. The else side counts down while FuelEmpty stays clear. After game over that countdown may keep going, but it is harmless as long as this branch never fires. That deserves a look, not a change here.

The level test covering game over should pin down the state after a short wait past game over, about half a second. FuelRunout must stay at x 900 and FuelEmpty must stay false, next to the existing game-over text and sound checks.

For the tweens, the best check is that the bar and dialog land on their targets in local space with linear progress. The existing callback-driven flows (gameWin after the bar fills, ExtendTime after the dialog arrives) must keep working.